UserData has small readability problems that make it harder to maintain. TryUseCristal and getNowId use one-letter locals (f, i) that say nothing about their meaning. getnowStageNumber and getnowStageCuto declare a StageSetting as null and assign it on a separate line. The goal is clearer code with exactly the same behaviour, in line with similar cleanups elsewhere in the project.

TryUseCristal sets a flag to true only when i_Cristal is at least use, and returns the flag. It does not subtract anything, so the name promises more than the method does. I am not changing that here. getNowId returns the current NowId and then increments it. The two stage getters set stageSetting to null and, on the next line, to StageManager.Instance.Setting, then call get_stageNumbers or get_CutoFlag with Niwatower.SelectNowStage. The split declaration serves no purpose.

I will rename f to enough and i to id. I will also initialise stageSetting where it is declared. The same cleanup is going into StageData, StageManager, DelayTimer and GameManager. Some of TryUseCristal could collapse into one comparison, but I keep its structure to limit churn. Nothing changes in behaviour: the >= bound, the post-increment order, and the null dereference when Setting is missing all stay as they are. A test should check that TryUseCristal returns true when i_Cristal equals use, and that two calls to getNowId return consecutive values.